Comic captions such as CLINK misbehave during their roughly one-second life. Every frame they grow, slide away from where they spawned and keep spinning, when they should stay put at their spawn position with a fixed size and tilt. Spawning an UNKNOWN caption also fails, because no sprite exists for it. Captions should hold steady, and UNKNOWN should simply keep its default look.

In LateUpdate I currently build the scale from transform.localScale times CONST.CHARACTER_SIZE_MULTIPLIER and then apply _ls. Because that starts from the previous frame's scale, the scale compounds every frame. The position code does `localPosition += _position`, which adds the spawn offset again each frame, so the caption drifts. `transform.Rotate` is also relative, so the caption keeps turning by _rotation per frame. My fix is to compute each of these as an absolute value. I will start the scale from Vector3.one, assign `_position` to localPosition directly, and set localRotation from `Quaternion.Euler(Vector3.forward*_rotation)`. That keeps LateUpdate running each frame but makes it idempotent. Setting the values once in Appearance would also work, but with LateUpdate they still hold if anything else touches the transform.

Separately, Appearance indexes `sprites[(int)index]` for any index, and UNKNOWN has no entry, so I will skip the assignment for UNKNOWN and leave the prefab's sprite in place. A test should spawn an UNKNOWN and then a CLINK in the same frame with a 30° turn. After ten more frames it should check that the CLINK's scale is unchanged, that its position is (1, 2) and that its z angle is 30. The world position only equals the local one if the caption's parent is untransformed, which probably needs a look.